In the POS grid, clicking a cell on the new or an unbound row crashes the app. The handler reads the Item Code, Item Description and Rate cell values and throws when any of them is empty. Such clicks should be handled quietly and leave the fields blank.

Right now the handler takes the clicked cell's OwningRow and calls ToString on the Value of the "Item Code", "Item Description" and "Rate" cells. On the new-row placeholder, or on a row with no bound data, those Values are null. ToString on null throws a NullReferenceException. The handler has no catch, so the exception escapes and probably takes down the form. I could add an explicit null check or a try/catch. The simplest fix is Convert.ToString, which returns an empty string for null and otherwise gives the same text as ToString. That way cell2, cell3 and cell4 end up as empty strings rather than stale values or an exception.

A case I still want to check is DBNull. Convert.ToString turns it into an empty string as well, so a bound row with empty database columns is covered. Code that later uses cell2 through cell4 probably needs a look, in case it parses Rate as a number and now gets "". A test should click the new row and assert that all three fields come back empty with no exception. It should also check that a populated row still gives the same strings as before.